The test suite has two separate ways to start from a prepared player save. The pause, energy and lose tests go through the output-reading helper `Shown`. The gameplay tests use their own `Round` and `Saved` helpers. On top of that, extra save fields have to be passed as a fragment with a leading comma, which is easy to get wrong. Starting a host from a player save and reading the save back should work one way across all tests. Extra members should be written as plain JSON members, so the tests are consistent and less fragile.

Right now `Shown.At(level, more)` builds a `Host` and saves `PlayerData.json` with the level, `Player.LevelsVersion` 3, the daily bonus marked as taken and its last time set to now. It then appends `more` as raw text. That is why every caller writes `", \"Player.Energy\": 3, ..."` with a leading comma. `Shown.Saved` parses the saved file into a `JsonObject`. GameplayTests carries a parallel `Round` helper that takes the same comma-prefixed string, plus its own `Saved(host, key)`. `Shown` is meant to read what the host printed, so the save concerns don't belong there, and the duplication invites drift.

I'm moving save setup and reading into a dedicated helper, `PlayerSave`. It gets `Host(level, more)` and `Read(host)`, and `Shown` keeps only the output parsing. The new `Host` takes `more` without the leading comma and inserts the separator itself when `more` is non-empty. That makes call sites read as plain JSON members and keeps `PlayerSave.Host(25)` valid with no extras. I'm not adding an int-returning convenience like the old gameplay `Saved`. Callers cast from the `JsonObject` (`(int)PlayerSave.Read(tutorial)["Player.Level"]`), which keeps one reading path for both ints and longs such as `Player.EnergyLastUse`. Negative tutorial levels like -5 and -1 go through the same path. I need to check that `Round` built the same base save as `Shown.At`; if its defaults differed, the gameplay tests could shift.

Every caller changes together. In PauseTests, the four `Shown.At` calls become `PlayerSave.Host`, with the comma dropped from the energy fragment, and `Shown.Saved` becomes `PlayerSave.Read`. EnergyTests, LoseTests and GameplayTests follow the same pattern. The `System.Text.Json.Nodes` imports go away where they are no longer needed. The existing assertions should pin the behaviour down: saved energy of 2 with `EnergyLastUse` unchanged after exiting a paused round, and refill counts in the energy tests. If they all still pass, the save is built identically.